The paging and row-navigation query builders in this model return SQL command text whose last argument is opened with a single quote but never closed. The affected builders are ALL, RowFirst, RowLast, RowPrevious and RowNext. When the stored procedure call is executed, the database sees an unterminated string literal, so listing records and stepping first/last/previous/next fail instead of returning data. The same defect appears in other model classes. Each builder should produce a well-formed call whose final quoted argument is properly closed, so these screens work again.

Every builder here assembles an EXEC-style call to SysDataSP, either through string.Format or an interpolated string. ALL's format string ends with '{6} and RowNext's ends with '{5}, with no closing quote. The interpolated RowFirst, RowLast and RowPrevious end with '{id.ToString(CultureInfo.InvariantCulture)} and also leave the quote open. The other arguments are quoted on both sides, and search goes through Utils.valNull. So it is only the trailing argument that produces invalid SQL.

The fix is to add the missing closing quote at the end of each template. I keep to that and leave the argument order, spacing and the other placeholders as they are. Changing the argument layout could alter what the stored procedure receives. Moving to parameterized commands would be a larger restructuring across many generated-style models, and they all share this pattern. The narrow edit keeps the behaviour the same except for making the statement parse.

RowFirst, RowLast and RowPrevious sit inside #if REPEAT blocks, with comments saying they are built in another file. They probably compile only when that symbol is defined. I still fix them so they are correct whenever they are enabled. The copies they point to probably need the same check. The same bug is in other models, such as NoncorporateAttachment, the client DTO and WsZbCibUploadServiceTrans. They build by concatenation, so there the fix is to append a closing "'" rather than edit a format string. All of them need to change together.

A test should call each builder and check that the returned string ends with a closing quote and has balanced quotes overall. Session values need to be stubbed for this. It should cover the string.Format paths (ALL, RowNext) and, with REPEAT defined, the interpolated ones. It should also check that the id and the page values use invariant-culture formatting. Where the project allows it, running the generated text against the procedure would confirm that it parses.